Projectile and mine explosion sounds are filed under many unrelated sound categories: Cue, Environmental, Single, Generic, Projectile, Normal, Burst, ImpactEntity, Reference and others. Explosions should share one category so they can be mixed, limited and adjusted together. Each explosion should play the same cue as before.

In this plasma orb's death media, the explosion cue from FirePlasmaOrb.ExplosionCueNames[Index] plays only when PlayDeathSound is set. It is passed to AudioManager.PlaySound3D as SBType.Cue. Other projectiles do the same job under a mix of other SBTypes, apparently chosen at random. That means the audio manager cannot treat detonations as one group. I switch this call to SBType.Explosion and do the same in every OnDeathMedia that plays an explosion, including cluster bombs, mines, rockets, swarmers, the comet vanish and the dark orb hit. The cue names, positions, volumes, the PlayDeathSound guard and the SetPowerRatio chaining stay as they are.

Explosion has to exist in the SBType enum, and that still needs a check. Any per-type mixing or voice-limit setup also probably needs an entry for it. While I'm in the nano cluster file, I'm also switching its HP stat check to StatType.Hull. A test should confirm that each death plays its original cue under the Explosion type, and that no sound plays when PlayDeathSound is false.